Reading remote signature files fails or comes out garbled. The SignatureReader code paths each assume a different per-chunk record size and some start numbering chunks at 1 instead of 0. Valid signature files get rejected as corrupt, or chunks come back with wrong boundaries and indices. Every reader should treat a chunk record as six fixed bytes plus the hash length and number chunks from zero, so that any well-formed signature parses the same way.

In this file, each read method computes a record size before parsing and throws CorruptFileFormatException when the remaining byte count is not a multiple of it. That size is 7, 4, 0 or 3 plus dataLength, depending on the method. One method also starts its position counter at 1. Only one of these fixed overheads can match what is actually written. With the wrong overhead, the length-divisibility check rejects good files or accepts bad ones. The loop then reads misaligned records, and the 1-based counter shifts every chunk index by one. The overhead that fits the record layout is 6 bytes of fixed fields plus the hash. So every method should use 6 + dataLength and start position at 0. The other SignatureReader partials have the same fault: entrySize or fileInfoSize has various offsets, and offset or count starts at 1. They need the same correction so all paths agree.

I will change only the size constant and the starting counter. The loop bodies and error messages stay as they are. I still need to look at the loop bodies to confirm they read exactly six fixed bytes per record. I also need to check that the writer side emits that layout. The edge case is an empty remainder: 0 modulo anything passes and yields no chunks. Tests should write a signature with several chunks and read it back through each method, checking the chunk count, that indices start at zero, and the lengths. A stream truncated by one byte should raise CorruptFileFormatException.